On the upgrade screen, when coins fall short, the offer to cover the gap with gems ignores how many gems the player actually holds. It depends only on whether the shortfall divides evenly by the exchange rate. The offer should appear exactly when the player's coins plus held gems, at the exchange rate, reach the price.

ShowConvertPopup works out _gemQuantity as the shortfall (priceCoin minus coins) divided by GameConstan.exchangeRate, with integer division rounding down. It then tests whether coins plus _gemQuantity times the rate reach priceCoin. That test never looks at the gems in the wallet. It passes whenever the shortfall is an exact multiple of the rate, as with price 1000, 200 coins and rate 100, even for a player with no gems. It fails whenever there is a remainder, even for a player with plenty of gems. So the convert popup shows up or stays hidden for the wrong reasons.

The condition should use GameConstan.GetGem() in place of the computed quantity, which makes it a real test of whether the player can afford the upgrade. I leave the value passed to uiPopupNotEnough.onSetData unchanged, and I reword the comment so it no longer says the rounded quantity "covers" the price.

A test should set the wallet and check that the not-enough popup becomes active in two cases. It should open when the held gems, at the test's rate of 50, cover the shortfall. It should stay closed when they do not, even if the shortfall divides evenly by 50. The boundary case, where coins plus gems times the rate equal the price exactly, should count as enough.